Several user controls in the Silverlight UserControls namespace use local variable names that mislead. In the layout theme button, a local named ListBoxItem shares its name with the ListBoxItem type, and the LayoutLibrary found in the visual tree is held in a variable called ll. Related controls have the same problem elsewhere, for example a TextLibrary held in a variable named imageLibrary. These names make handlers hard to read and invite mistakes when someone edits them. Rename these locals so each name says what it holds. The controls must behave exactly as they do now.

In LayoutThemeButton_Loaded and DeleteButton_Click I find the parent with UIHelper.FindVisualParent<ListBoxItem>(this) and store it in a local called ListBoxItem. That is the type's own name in PascalCase. Reading ListBoxItem.Style or ListBoxItem.DataContext, you cannot tell at a glance whether it is the instance or a static member. In the load handler and in timer_Tick, the LayoutLibrary is kept in ll, which says nothing. The plan is a purely mechanical rename: ListBoxItem becomes listBoxItem and ll becomes layoutLibrary. The short lbi and _lb locals nearby are not ambiguous, so I am leaving them alone and keeping this pass small.

A rename has to be total within each scope, or the code stops compiling or, worse, quietly binds to something else. That matters most for ListBoxItem. If I miss one use, it resolves to the type, and an instance member access on a type name will probably fail to compile rather than silently misbehave. In timer_Tick, layoutLibrary is dereferenced for LayoutSet and CurrentProject before the later null check. The existing catch swallows the resulting exception, so I keep that order and the empty catch exactly as they are. Reordering the null check would change behaviour, and this is a naming-only change. The timer setup, the null-then-reassign of UIHelper.ProjectObjects.Project, and the style fallback to ListBoxItemStyleTransparent all stay the same.

The same clean-up belongs in the sibling controls for consistency. In the image library button, the ListBoxItem local gets the same fix. Its newdata and id become mediaItemGroup and index, since id is really a position in the group, parsed from Tag. The imgsource2 local becomes requestedImage, and the comment that names it has to change too. In the text library button, the variable holding a TextLibrary is called imageLibrary, which is simply wrong, so it becomes textLibrary. In PhotoLibrary, the DragDropManager field is named Items, which reads like a collection, so it becomes dragDropManager, and the search local becomes mediaItems. Before I rename that field, it still needs a look whether anything outside the class or in XAML refers to it.

No behaviour changes, so the test is that everything compiles and existing behaviour holds. A layout tile still takes its DataContext from its ListBoxItem. Loading still sets LayoutSet and closes the library. Deleting still calls Delete on the project. Image tiles still show the name, and in one branch the size in MB, given by mediaItemGroup[index].